The LineGrouping list in this PGA segment is tagged with the record code "CA10", which is the header's code. Each item in the list actually starts with a CA40 line. Because of the wrong tag, the repeating line groups are identified incorrectly. The list should carry the CA40 code so the groups are identified and matched correctly.

Right now LineGrouping is a List<CALine> decorated with VelnelixElement Name "CA10". That is the same code as CAHeader, which is typed CA10. The doc comment even admits the mismatch: it says the name matches the header's code while each item begins with a CA40 line. The Name is described as the record code that identifies each element. So tagging the loop with CA10 probably makes it indistinguishable from the header. Any logic that keys off the code would then look for CA10 where a CA40 line starts each group.

The fix is to set Name to "CA40" and rewrite the comment so it describes the code honestly. I'm leaving the rest as it is: the XmlArrayItem "LineGrouping", LoopRepeatCount 999, and Required stay the same. I still need to check whether anything depends on the old "CA10" value for this loop. A test should build a segment with a CA10 header followed by several CA40-led groups. It should assert that each group is recognised as a LineGrouping item and that the header is not confused with a group.